The cost-estimate query that builds one row per control account does not compile cleanly, because YearPrice, DailyPrice and TimePrice come from nullable columns. Each row should carry a plain decimal, with 0 where the stored price is missing.

In the projection, each of YearPrice, DailyPrice and TimePrice is currently set as h.p.X != null ? h.p.X : 0. The column is a nullable decimal, so the conditional's type is nullable too. The null check guards the value, but it does not change that type. The receiving properties are probably plain decimal, as the view classes in this namespace use. Assigning a nullable result to them fails. I take .Value inside the existing branch, so the result is a plain decimal and a null row still gives 0. Writing ?? 0 would do the same. Keeping the ternary matches the style of the neighbouring fields and leaves the SQL translation unchanged. Making the view properties nullable would push null checks onto every caller, so I rule that out.

CountWorkDay uses the same pattern on h.p.costproduct. Whether it needs the same fix depends on its column and property types, which still need a look. A test should pin down two things. A row whose three prices are null must come back with 0 in each. A row with stored prices must return them exactly.